The grid-snap code in the node snapping handler passes the wrong kind of flag when it reports a point that snaps on both axes. The snap-state flags now live in a separate flags type, so this call no longer matches what SnapResult.Create expects. Grid snapping of nodes to grid points and line crossings needs to compile and behave correctly again.

When a node is moved and both its X and Y land on the grid, and the grid style includes grid points or lines, the handler builds a GridSnapPoint and adds a result with a fixed weight of 1000 and the flag SnapState.SnappedXY. SnapState is the class that holds the current location and snap type, not the flags enum. Elsewhere in the input code the flags are being renamed: the snap-line result code now ORs SnapTypes.SnappedX into SnapType and tests finalSnapState.SnapType against SnapTypes.SnappedY. So the last argument here should be SnapTypes.SnappedXY, to match that flags type.

This is the only spot in the hunk that needs changing. The vertical-line and horizontal-line branches build snap lines rather than XY results. I keep the weight and the grid point as they are. A test should move a node exactly onto a grid point and check that the resulting SnapState reports both SnappedX and SnappedY.